Opening the user-management form for a selected user should show that user's real password in both password boxes and tick the right permissions. Today it decrypts with key strings that differ from the login form and the stored data, so both come out wrong.

When this form loads, it looks up 密码 and 权限 in [权限] for the user named in Vars.Var("用户"). It passes each value through EncryptFunction.DecryptText with its own key and salt strings. It then puts the password into TextBox2 and TextBox3 and sets the decrypted value on CheckListBox1. The login code decrypts the same two columns with its own different pairs. The new test helper encrypts stored rows with a single pair for passwords and another for rights. One set of strings has to hold everywhere, so I am making this form use exactly the pairs the login and the test helper use: one pair for 密码 and the other for 权限. I am not inventing a third set.

The two pairs must not be swapped, because passwords and rights use different ones. Other places that call DecryptText or EncryptText on these columns probably need a look as well. A test should pin down the result: after 管理员 opens 用户管理 and selects a user added through the helper, TextBox2 and TextBox3 hold that user's password and the list reflects their rights.